The conversion methods that build client-side metadata objects from their server counterparts use cryptic local variable names, `mee` for the editor and `me` for the element. Readers have to stop and decode these abbreviations, and `me` especially reads like a pronoun. This is part of a wider readability cleanup across the library, where other terse locals are getting descriptive names as well. The wanted outcome is that these factory methods read clearly at a glance. Behaviour, public API and the mapping of every field must stay exactly the same.

Two static factories sit in this file. `MetadataElementEditor.FromServerMetadataElementEditor` returns null early in one case, and otherwise creates a `MetadataElementEditor` in a local called `mee`. It copies the ID, name, max and min length, notes, editor type (cast to `EditorType`) and format string into private fields, then returns it. `MetadataElement.FromServerElement` creates a `MetadataElement` in a local called `me` and sets its properties from `ServerMetadataElement`. It maps `RecommendationLevel` by name through `Enum.Parse`. It takes `ElementType.DisplayName`, and it calls both `ControlledList.FromServerControlledList` and the editor factory. The only problem is that the names are hard to read. Nothing is broken.

I'll rename `mee` to `editor` and `me` to `element`. Each name is the type name in lower case without the prefix, and that matches the renames going on elsewhere in the library, such as `rowsetPrefix` and `linkFilenameNode`. I'll leave the `Depricated` spelling on the `IsDepricated` properties alone. Those names are part of the public surface and also appear on the server type, so renaming them would be an API change and out of scope here. The comment about `Enum.Parse` throwing on an unknown name stays as it is, because the behaviour it warns about does not change.

The edge cases need care only to make sure the rename is complete and nothing is shadowed. The new names must not clash with any parameter or field in these methods. The parameters are `serverEditor` and `serverElement`, so `editor` and `element` are free. Every assignment and the final `return` have to use the new names, or the code will not compile. The null early return in the editor factory stays untouched. Property and field assignment order stays the same, so any side effects in setters run in the same sequence.

No other code has to change, since these are method-local names. A test only needs to confirm the mapping is unchanged. Converting a sample server editor and a sample server element should give the same field values as before. That includes the parsed recommendation level and the nested editor and controlled list. A null editor input should still come back as null.